The sound file names in SoundFiles are inconsistent: some are lowercase or underscored, and some say little about when they play, like Denied, OutOfCrib or AddedToDatabase used for an over-quantity warning. Give them clear, descriptive names, so callers play the prompt they mean and the list is easier to maintain.

In the tool drop-off view, the constructor publishes a SoundRequestEvent using ToolControlSystem.Enums.SoundFiles.ConfirmTrackingBagContents. It does this just before publishing the overlay request. The description text passed with it already says "Confirm tracking container contents", so the member name no longer matches the wording the prompt uses. The SoundFiles enum is being renamed throughout to descriptive names, so this reference has to move to ConfirmTrackingContainerContents or the file will not compile.

I will only swap the enum member. The description string and PlayOptions.Once stay the same, and the overlay is still published afterwards. Keeping an alias for the old name would leave two names for one sound, which is why I prefer a clean rename. The other call sites change at the same time, for example Denied to AccessDenied and OutOfCrib to ZeroQuantityAvailable. The mapping from each member to its audio asset probably also needs a look, so the renamed value still resolves to the same recording. A test should check that every SoundFiles member still maps to an existing sound.